The Google Calendar plugin stores the translation key for its display name in a private constant called `name`. Anyone reading it sees a display name rather than a lookup key, and it is easy to mix up with name parameters and properties. Rename it so it is clearly a translation key. Nothing users see should change: the timeline type, source type and new-timeline dialog title still show the same translated text.

In GoogleCalendarLoaderPlugin, the private constant `name` holds "ManicTime.Plugin.GoogleCalendar.Name". It is passed to `translator.Translate` in three places: the display-name factory of the TimelineType, the display-name factory of the SourceType, and `WithNewTimelineDialogTitle`. A lowercase `name` suggests a field or a local variable holding finished text, but the value is only a key. It sits next to the PascalCase constants SourceTypeName and TimelineTypeName, so the naming is also inconsistent. I'll rename it to NameTranslationKey, which matches the PascalCase style and says what the value is. I'm keeping it as a constant rather than inlining the string at each call, so the three uses can't drift apart.

The constant is private, so the rename stays inside this class. The string value and the three lambdas stay the same, so translated output does not change. This belongs with the other tidying going on nearby: dropped unused usings, awaited results assigned directly instead of through temporaries, and a renamed colour variable. None of that should change behaviour either. No new test is really needed. At most, a check that the source type's display name still resolves through the same key would cover it.